On outward documents, the total row discount is posted as an automatic line to the discount-allowed account. It should go to the round-off account instead, so outward postings land where the accounts expect them. Inward documents should still post to discount received.

Right now the total row discount is gathered into a single automatic finance line. The special account for it is chosen by G.Document.InOut. When the value is "O", the code asks SpecialAccount.GetSpecialAccount for DiscountAllowed. Any other value gets DiscountReceived. The requirement is that outward documents book this amount to the round-off account. So I only need to change the outward branch of that ternary to SpecialAccountType.RoundOff and update the comment above it to match.

I'm keeping the selection point where it is rather than adding a separate lookup further down. F1 and the AR > 0 handling that follow only use SA, so they keep working unchanged. I still need to confirm that a RoundOff special account is actually set up wherever this runs, and find out what GetSpecialAccount returns if it isn't. A test should post an outward document with row discounts and check that the automatic line hits the round-off account. A second test should post an inward document and check that it still goes to discount received.